The game does not build against MonoGame for desktop, so it cannot be run or exercised by automated tests. This source file should compile cleanly on that framework, and winning should still unlock the endless-mode award and save the options as before.

This file still pulls in Microsoft.Xna.Framework.Net, which MonoGame DesktopGL does not provide. It also imports DungeonDeeper.Graphics and an Animation alias into that namespace. Nothing in the code I am touching relies on them, and that namespace probably no longer exists in the ported layout. I drop all three rather than add shims, because shims would keep dead XNA networking and graphics references alive. Where the player wins, the code sets opt_achieve7, shows the award message and help text, then calls Deeper.OptionSave(gameTime, Deeper.device). This code sits inside Deeper, so I call OptionSave unqualified. That keeps it compiling whether OptionSave stays static or becomes an instance method, which the reflection-based test harness can invoke either way. I still need to check how OptionSave is declared.

A test should drive the game to the win state and assert three things: opt_achieve7 becomes true, gameState moves to 85 or 80 depending on opt_playasNatare, and the options file appears in the temporary storage folder.